The event viewer has several related faults. When colour thresholds are configured, the last threshold for background or text colour is never applied, so events in the top band show the wrong colour. Reading historical alarms can fail partway, or a null page can be returned; either stops the read, and the alarm handle may then never be closed. Online views lose resources they still need because the cleanup runs on every query. The acknowledging station name is shown with trailing spaces the first time a station appears. All of these should behave consistently.

The colour formula builder goes through each threshold in `configure.BackgroundColor.Thresholds`, and then through `configure.TextColor.Thresholds`. The first pass creates `formulatString1M_ID` from `formulaFormatM_ID`. Later passes nest the next clause by replacing "False" with it, but only when `i != Thresholds.Count - 1`. So the last threshold is never spliced in, and its colour never takes effect unless it is also the first one. Nothing about the last threshold seems to need special handling, so I'm making the branch a plain `else`. After the background style is emitted, the builder is cleared but the reference is kept. I'm also setting it to null, so the foreground pass starts from a clean state. Whether that matters depends on how the first-pass condition is written, which I still need to check. Nulling it costs nothing either way.

In the alarm query, `TimeoutResourceManager.GetManager.Cleanup(p.ControlID, false)` runs on every call. That was a memory fix, but for filters that include the online flag it probably throws away state the live view still depends on. I'm keeping the cleanup only when `f.IsOnlineOrOffline` does not have the `EventSummaryAlarmFilterOnline.Online` bit set. The check is a bitwise mask, so a combined online-and-offline value counts as online and skips the cleanup. That case needs to be tested on purpose.

The read loop calls `CMVfiReadAlarm` until `recordsToRead` reaches zero, and it ignores the result. If a read fails, `pl` can come back null, and `fl.AddRange(pl)` will throw. If the call fails without changing the count, the loop may never end. Either way, `CMVfiClose(hvfi)` is skipped whenever an exception escapes. I'm breaking out on `res.IsFailure` or a null `pl`, and moving the close into a finally block so the handle is released on every path out. I prefer a try/finally around the loop to a catch-and-swallow, so exceptions still reach the caller. Records read before the failure stay in `fl` and are still shown. That seems better than dropping everything.

For acknowledgement stations, the first event from an unknown `m_usAckStnId` fetches the name and caches a trimmed copy. But the local `ackStationName` stays untrimmed, and it is probably what gets written into that event. Later events take the trimmed value from the cache. I'll trim the variable first, then cache it, so both paths give the same string.

Tests should cover several cases. With three thresholds, the formula should nest all three for both background and text colour; a single threshold should still work. An online filter should leave the timeout resources alone, and an offline-only filter should still clear them. A read that fails partway, or returns null, should end the loop, keep the records already read, and still close the handle. If a read throws, the handle should still be closed. The first and a repeated event from the same ack station should show the same trimmed name.